When a file compared in a comparison document window is deleted or moved away while the window is open, the app wrongly treats it as modified and flags it for reload. A missing file should not count as changed, so users avoid a bogus reload attempt.

In the document window's change check, I compare the stored leftFileLastWriteTime and rightFileLastWriteTime against the LastWriteTime of the view model's LeftFile and RightFile, and set isLeftFileChanged or isRightFileChanged whenever they differ. For a file that no longer exists, LastWriteTime does not throw. It returns a fixed placeholder date, which never matches the stored time. So a deletion looks like a modification and probably drives a reload that cannot succeed.

The narrowest fix is to require LeftFile.Exists, or RightFile.Exists, before comparing timestamps, so a missing file is skipped and an existing one behaves as before. FileInfo caches Exists and LastWriteTime, so I need to confirm the objects are refreshed before this check. The early returns just above probably already handle that, but it still needs a look. A test should delete one side and assert that its flag stays false, then touch an existing file and assert that its flag becomes true.